Resizing a complex-valued vector scrambles its imaginary part. After the resize, the imaginary values no longer match what was stored before. Both the real and the imaginary points that are kept should survive a resize intact, so complex results stay correct.

Right now the resize path sets j to size, which is 2 for complex data. It then copies j * length elements as one contiguous run starting at BufferOffset. That only works if the real and imaginary values sit side by side. In this buffer they do not: the imaginary half starts MaxPoints past the real half. So for complex data the single copy carries over the real points plus whatever follows them. That is stale real data or padding, not the imaginary values. The new imaginary half never gets the right values.

I'll copy the real run of length points first. Then, only when j is 2, I'll copy length points from BufferOffset + MaxPoints into the new second half at maxPointsInCount. I'm assuming maxPointsInCount is where the new buffer's imaginary half begins; that still needs a check against how data is allocated. Two block copies keep this simple, with no per-element loop. Real vectors take the same single copy as before. I'll also update the comment. A test should resize a complex vector that has a nonzero offset, then check every kept real and imaginary point. A second test should confirm a real vector at offset 3 with 8 points, resized to 5, still copies elements 3 through 7.